The number-only text box reads clipboard text through a call that the Avalonia clipboard API in this project probably does not offer, so its paste paths break the build. Pasting into the box should work again, with the same filtering and insertion as before.

The text box reads the clipboard in three places, all through `clipboard.TryGetTextAsync()`. The first builds the pasted result: it coalesces a null result to `string.Empty` and then inserts the text into `Text` at `CaretIndex`. The other two fetch the text and act only when it is not null. The cause is probably that `TryGetTextAsync` is not available on the clipboard type in the Avalonia version this project references. `GetTextAsync` is the long-standing method on that clipboard, so I swap each call to it. I could instead upgrade Avalonia or write a small extension shim named `TryGetTextAsync`, but either choice widens the change well beyond this control.

`GetTextAsync` can also return null. The existing `?? string.Empty` and `text != null` guards therefore still cover an empty or non-text clipboard, and the `clipboard is not null` checks stay as they are. I still need to search the project for other `TryGetTextAsync` callers. A test should check two things: pasting digits inserts them at the caret, and a clipboard with no text leaves `Text` unchanged.